The Vigor device address editor does not build: its bit-picker checks use data-type constants that do not resolve. It should compile against the project's declared data-type codes and keep its current behaviour, so bits picked inside word-sized devices still get a sub-address.

The dialog checks for the same case in two places: the device's DataType is not Bit and _supportDataType is Bit. In the setup path this shows spanel and sets bitUpDown.Maximum to NumberOfBits-1. In the save path it copies bitUpDown.Value into _address.SubAddress. Both comparisons use PlcDataType.Bit, which probably does not resolve. The type codes seem to live in a DataTypes enum. The DataType members here are ints, so each comparison has to cast, as in (int)DataTypes.Bit.

I am keeping the int fields and casting at each comparison rather than switching the fields to the enum. Other code masks DataType with 0xF and switches on raw numbers such as 131, so an enum type would spread far. The Vigor formatter and the LG editors need the same substitution. One thing still needs a look: DataTypes.Bit must have the same numeric value the old constant had, or saved addresses will be read differently. A test should pin down two cases. A word device editing a bit address shows the picker, with its maximum at NumberOfBits-1, and saves the chosen sub-address. A bit device keeps the picker hidden.